When squadron formation patterns are loaded from XML data, their prerequisites and slots don't come through: the serializer cannot set these properties. Patterns should load with every PathPrerequisite, InterpreterPrerequisite and Slot element that the data declares, so formation selection behaves as authored.

SquadronFormationPatternDefinition exposes Prerequisites and Slots as arrays with private setters. Both carry XmlElement attributes, so the XML data is meant to fill them. As far as I understand, though, XmlSerializer only assigns members with a public setter, and it cannot grow an existing array in place. So these members probably stay null after loading, and any prerequisite check or slot lookup sees an empty pattern. The same private or protected setter shows up on many other IPrerequisiteProvider definitions, so I'm fixing the whole family in one pass: the meta-formation classes, encounter, medal, election, rank, droppable unlock and MetaPrerequisite.

I could switch to getter-only lists, or hand-write IXmlSerializable. Either would break the array-based API that callers use, or add a lot of code. Making the setters public is the smallest change that works. Index stays private set, because it is XmlIgnore and assigned in code.

A test should deserialize a pattern that mixes PathPrerequisite, InterpreterPrerequisite and Slot elements. It should check that both arrays are filled with the right concrete types, in document order. It should also check that a pattern with no such elements still loads.